The controller no longer compiles. Its uses of the logging event identifiers are probably ambiguous between namespaces it imports, and its references to service error kinds and to named EWS response errors do not resolve. It should build again, with its existing error handling and logging left intact.

The controller imports Tallerel.Logging alongside several other namespaces. I suspect another imported namespace also exposes a LogEvents, so the compiler cannot pick one. The same kind of fix already goes into other files that pull in Tallerel.Logging. The body probably also refers to an ErrorType and a ServiceResponseError by those short names. What exists now is ServiceErrorType in RoomMate.Web.Domain, plus a static class of well-known EWS ServiceError constants such as NonExistentMailbox and ExchangeServerNameNotFound. I could rewrite every use site to fully qualified names, but file-level using aliases fix the names in one place and leave the controller logic alone. That keeps the risk low.

I need to check that neither alias clashes with a member or type already in scope in the controller. I also need to check that every constant the body uses exists in the well-known error class. The real test is that the project builds. The new data source tests then cover reading Exchange errors, such as a failed authentication being read as AuthenticationFailed.